Scope transfers run through the comm thread cannot be cancelled by default. A user stuck waiting on a long or hung transfer has no way to stop it from the progress dialog. Transfers should be abortable unless a caller deliberately opts out.

CommThreadParams bundles the device, the command or query, the data and the result for a transfer thread. It also carries showProgress (true by default), abortChecker (null by default) and abortable, which currently defaults to false. So any caller that does not set abortable explicitly gets a transfer that cannot be cancelled, even while a progress dialog is showing. I want the default flipped to true. Callers then get cancellation for free, and the few transfers that must not be interrupted can clear the flag. The alternative is setting abortable at every construction site. That is easier to forget and leaves the unsafe default in place.

Caller sites that construct CommThreadParams still need a look. Any transfer that would leave the scope in a bad state if cut off, such as a settings write, probably needs abortable set to false explicitly. I'm also updating the class summary so it says transfers can be aborted from the progress dialog or the abortChecker unless abortable is cleared. A test should pin down that a freshly constructed instance has abortable true.